The medications screens check their own permission values (read, create, delete), while diagnosis codes use another separately named set, even though both are shared reference lists administered the same way. Admins have to grant several overlapping rights to let someone maintain these lists, and the names no longer match the wider permission scheme. Medications should instead be governed by the common master-list permissions: viewing, listing and searching need read access, creating and editing need write access, and deleting needs delete access. Who may do what should then be clear and consistent across all master lists.

Every action on the medications controller is guarded by a RequiresPermission attribute naming a medication-specific value. Index, Details and Search ask for MEDICATIONS_READ. Both Create overloads and both Edit overloads ask for MEDICATIONS_CREATE, so editing already rides on the create right. Delete asks for MEDICATIONS_DELETE. All of these are reached through a bare RegistryPermissions prefix.

The underlying need is that the permission model is being reorganised around resource groups rather than per-screen values. Medications are a master list in the same sense as diagnosis codes, which I'm also moving off ViewDiagnosisCodes, EditDiagnosisCodes and DeleteDiagnosisCodes. Both should land on one set of read, write and delete master-list values. Other controllers follow the same pattern with their own groups: prescriptions get read and write prescription values, special conditions get their own values instead of borrowing patient rights, and HL7 messages get a dedicated read value. Keeping separate medication values would leave exactly the fragmentation this work removes.

The mapping I want is mechanical. Every MEDICATIONS_READ becomes ReadMasterListItems. Every MEDICATIONS_CREATE, on both the GET and POST forms of Create and Edit, becomes WriteMasterListItems. MEDICATIONS_DELETE becomes DeleteMasterListItems. I keep the existing split where editing needs the same right as creating; it matches the diagnosis code screens, where Create and Edit both move to WriteMasterListItems. I reference the values through a Data.Common.RegistryPermissions path instead of the bare RegistryPermissions prefix. The HL7 controller is switching from a using static directive to an ordinary using for CaldeRa.Talmevik.Data.Common.RegistryPermissions, which suggests RegistryPermissions is probably now a namespace rather than a class. Inside the Registry namespaces a bare name could then bind to the wrong symbol, so the qualified form avoids that ambiguity. I prefer it over adding a using here because it is the same form used in the prescriptions and special-conditions controllers.

Behaviour to keep in mind: users who hold only the old medication values lose access to these screens once the attributes change. Role definitions, seed data and any role-to-permission mapping probably need migrating so existing holders end up with the matching master-list rights. That still needs a look, along with views or menus that hide links based on the old names. Granting WriteMasterListItems now opens both medications and diagnosis codes together, which is intended but worth stating to whoever manages roles. I also need to confirm that nothing else in the project still references the old medication values, since they may no longer exist to compile against.

A test should check, probably by reflection over the controller, that Index, Details and Search carry ReadMasterListItems. It should check that both overloads of Create and Edit carry WriteMasterListItems, and that Delete carries DeleteMasterListItems. A request-level check is also worth having: a user with only read rights can list and search medications but is refused on Create, Edit and Delete.